When the Salesforce connector builds its list of external ID fields for upserts, it sometimes skips a field that should be included. This happens when the field's name appears inside another field's name that is already in the list. The field is then missing from the update key. Separately, after a destination is copied into this one, stale object detail from the previous object can linger. Required external ID fields should always be included, and copying should not keep leftover metadata.

The code collects external ID field names into `UpdateField`, a comma-separated string, in four places. Before appending, each checks `UpdateField.Contains(sObjectField.name)` to avoid duplicates. That is a substring test on the whole string, so a field named `Code__c` counts as present when `UpdateField` already holds `Product_Code__c`. The field is then wrongly left out. The fix is to split on commas and test for exact membership with `UpdateField.Split(',').Contains(...)`. That keeps the string representation the rest of the class relies on, so I don't have to move to a collection. Splitting the empty string yields a single empty element, which never matches a real field name, so the first append still works. The join logic stays the same, so there are no stray spaces and exact matches hold. The comparison stays case-sensitive, as the old check was, which I'm leaving alone.

In the copy-from-destination path, `_sFObject` is replaced with the source's Salesforce object, but `_sFObjectDetail` keeps the describe data of whatever object was there before. I reset it to null so it is presumably re-fetched lazily for the new object. That getter needs a look to confirm null triggers a reload. Tests should cover two external IDs where one name is a suffix of the other, with both ending up in `UpdateField`. They should also check that adding the same name twice does not duplicate it, and that copying a destination clears the detail.